Trace output for offline mode is split across several categories. The offline sync, the local database setup, the offline handler and the view models each log under their own name, so anyone filtering the trace for offline-mode activity has to know and enable a handful of categories to see one sync run end to end. I want all offline-mode timing and diagnostic messages, including the per-step timings of removing deleted data during sync from server, reported under one client offline-mode category. The messages themselves and the order of sync steps should stay as they are.

The method that removes deleted data after a sync from server wraps each step in a `TimeMeasure` tagged with `PsrTraceCategories.OfflineMode` and a progress string from `OfflineModeSyncResource`. The steps are roles, users, groups, tags, container items, containers per container type, applications, data tags, rights and data bindings. So every timing this method produces goes to the `OfflineMode` category. Related code logs the same feature under other names: `PsrOfflineMessageLayer` in the singletons, `DebugOfflineViewModel` in the WPF view model, `JalrotorOfflineMode` in the client models, and `MaintenanceMode` in the offline mode handler. Someone reading a sync trace gets fragments unless they enable all of them.

The fix is to move everything that is about the client's offline mode onto `ClientOfflineMode`. In this method that means swapping the category argument on each `TimeMeasure` and nothing else. I keep the same message text, including the per-type text built with `string.Format` from `ProgressInfoRemoveDeletedContainers` and passed to both `SetProgressInfo` and the measure. I also keep the same `using` scopes, so each timing still covers exactly one removal call or block.

I considered leaving `OfflineMode` in place as an alias of the new category. That would spare the call sites. But the old names would keep spreading in new code, and it is unclear what each old category was meant to separate. Replacing them at the call sites makes the grouping explicit. It also lets me drop the old members later, so the compiler flags any use I miss. A shared helper that builds offline-mode timers is another option. For what is only a label change, that is more machinery than it is worth.

Order matters here, and I must not disturb it. `RemoveDataTags`, `RemoveDataRights` and `RemoveDataBindings` read `_removedDataIds`, which `DeleteItems` fills in every earlier step. Rights cleanup also depends on the ids collected by `RemoveRoles`, `RemoveUsers` and `RemoveGroups`. The container and container-item removals sort so that items serving as a base come first. Editing only the first argument of each measure leaves all of that untouched. One thing I notice: the data-tags step reuses `ProgressInfoRemoveDeletedTags` as its label, the same text the tags step uses. So both timings still read alike in the trace. I leave that text as it is in this pass.

Other files need to change alongside this one. These include the container manager, the sync entry point, the local config storage, the tag and list singletons, the WPF view model, the client model and the offline mode handler. Those call sites also use the renamed escalation levels such as `ErrorMessage`, `NormalMessage`, `DebugMessage` and `WarningMessage`, and they have to be updated to match. Some unrelated categories are being regrouped in the same sweep: `OMOrganisationManager` becomes `Ou`, `LocalSqlDb` becomes `Database`, and the user-hash check moves from `ConsolePsrError` to `Data`. Any remaining reference to the old enum members elsewhere in the project still needs a look. If those members are removed, the build will show them.

A test should attach a trace listener and run the removal path over a small set of deleted roles, containers and applications. It should assert that every timing entry from this method arrives under `ClientOfflineMode` and none under the old category. It should also confirm the removal sequence is unchanged, meaning data tags, rights and bindings run last and still see the ids gathered by the earlier steps.